Break minutes come out wrong for shifts that run past midnight. With an overnight shift type, such as 22:00-06:00, a break placed after midnight (say 02:00-02:30) is treated as falling before the shift, so it is dropped or miscounted. A shift that starts exactly at midnight also gets a wrong break length. Separately, a shift on an ordinary daytime type that starts earlier than the type's start time is moved to the next day. Dates and break minutes must be correct in all of these cases.

In the date calculation, the code adds a day to `eventDate` whenever `startTS` is earlier than `fsStart.Value`. The comment says this is meant for overnight types only, but the condition never checks that. A day type of 08:00-16:00 with a 07:30 start therefore lands on the following day. The fix is to also require that the type is overnight, which means `fsStart.Value > fsEnd.Value`. That matches how the break code already detects an overnight type through `originalStartTime > originalEndTime`.

In the break calculation for overnight types, `eventEndFixed` is shifted forward one day. In the midnight-start branch, the event start and `breakStartFixed` are shifted too, but `breakEndFixed` is not, so the break's end can fall before its own start. A break that starts after midnight inside a shift that itself crosses midnight (`startEventTime > endEventTime`) is never moved, so it sits before `eventStartFixed` and is discarded. I will shift both break bounds in the midnight case. I will also add a branch that moves both bounds when the break starts before the shift's end time, which marks it as an after-midnight break.

The later overlap checks compare the raw `startBreakTime` with the adjusted event bounds. Those comparisons have to use `breakStartFixed`, otherwise shifting the break start has no effect. I am not changing how a break that starts before midnight and ends after it is handled, and that case still needs a look. A break starting exactly at the shift's end time is not moved, because the comparison is strict.

Tests should cover five cases. A 22:00-06:00 shift with a 02:00-02:30 break should count 30 minutes. A shift starting at midnight should get a correct break length. A shift that starts inside an after-midnight break should count only the remaining minutes. A day-type shift starting before the type's start should keep its date. An overnight type with a post-midnight start should still move to the next day.